If copying the app list XML throws, the in-use token is never released, so later operations that wait on it stall. Separately, hovering a disabled app button does not record which app is under the pointer, so uninstall targets the wrong entry.

Right now the copy of App.XmlApList to fListXml_copy1 is followed by setting App.bfListXml_InUse to false. If File.Copy throws, control jumps to the outer catch and the flag stays true. Other code that waits for this token is then probably stuck until restart. I want the flag cleared no matter what the copy does, so I wrap just the copy in an inner try with a finally that clears the flag. The outer catch keeps its current handling. The log line about releasing the token stays after the inner block. A test should make the copy fail, for example with a locked file or a missing source, and confirm the flag is false afterward.

In the mouse-enter handler for the app buttons, uninst_num and uninst_item are only assigned after the bDisable early return. So a disabled button leaves stale values from whichever button was hovered before. I move both assignments above that check, so they always reflect the hovered button. The hand cursor still applies only to enabled buttons.